In the snippet view model's collection-change check, the local holding the number of SnippetLocalizationViewModel items among the new items is named `num`, which says nothing about what it counts. Rename it so the guard reads clearly, without altering what the guard accepts or rejects.

The handler takes `count` as the number of `e.NewItems` (null when there are none) and `num` as how many of those are SnippetLocalizationViewModel instances. It throws NotSupportedException unless both nullable ints match in value and in HasValue. Null on both sides therefore passes, for example on removals and resets, as the existing comment says. The logic is fine, but `num` hides its meaning. Renaming it to `localizationCount` makes the comparison readable as "all new items are localizations". This is part of a broader pass replacing terse names such as `obj`, `b`, `s`, `p` and `opt` elsewhere.

I am deliberately leaving the expression itself alone. That means keeping the non-short-circuit `&`, the GetValueOrDefault and HasValue pairing, and the negation. Rewriting it as `count != localizationCount` with lifted nullable equality would probably be equivalent, but that is a behavioral refactor outside this rename's scope. No other references to the local exist beyond the guard, so only the declaration and the condition change. Existing behavior, including the null/null and mismatched-type cases, should stay pinned by any current tests.